Services register and unregister their panel's close listener with the bare number 99001, copied into each Start and Stop. Nothing says what the number means, and changing it means editing every service. The close event should be referred to by one named, shared identifier.

Right now this service's Start shows AcquiringWayPanel through ShowPanelHigh and calls AddEventListener(99001, OnCloseHandler). Stop calls RemoveEventListener(99001, OnCloseHandler) before hiding the panel and clearing mPanel. The same literal is written into many sibling services: TreasurePanel, BoursePanel, HistoryChatPanel, ItemUsePanel and others. The number is a convention that has to stay in agreement with whatever the panels dispatch on close, yet nothing in the code ties them together.

I'll refer to it by a named constant on the shared event definitions. I'm not giving each service its own local constant, because that would only scatter the duplication. The value itself must not change, so behaviour stays the same. Add and Remove have to use the same identifier or the listener will leak. I also still need to check that the panel side dispatches using the same definition, and sweep the remaining services that are not yet converted. A test only needs to confirm that the close still reaches OnCloseHandler and that Stop unhooks it.